Two infection-match tests in MatchJobsTests open with the same five-line setup: start an Infection match of 60, make Bob a survivor, run the engine, seed the random draw of the host zombie, and run past the start and spawn blink. Only the seed differs. The duplication hides what each test is about and invites drift. The setup should be written once, with each test stating only which seed it uses and what that seed picks.

Right now InfectionMatchTagEndsItAndPaysTheHostZombie and InfectionMatchTagOnThisPlayerCountsOnlyNearTheCars each call StartMatch("Infection", 60), run "prop Bob state Survivor", run the engine 9.9 seconds, set Random.seed, then run 5.6 seconds more. The only difference is the seed: 2 makes this player the host zombie, 1 picks Bob. Only the first test says, in a trailing comment, that the second run covers the start and the spawn blink. The second test has no such note.

I'll move the sequence into a static helper in the test class that takes the seed. I'll put the explanation in its doc comment once. Each call site keeps its own note on who the seed picks, because that depends on the seed. I'm not turning the match length or Bob's state into parameters. Both tests use the same values, and making them variable would be generality nothing asks for. The helper sits beside the other static helpers near the top of the class, so it can use StartMatch, Run and Engine the same way the tests do now.

The order matters. The seed has to be set after the first 9.9 seconds and before the draw, so the helper must keep that order and both timings exactly. No new test is needed. These two tests are the check. They should pass unchanged: the first still asserts HostZombie for this player and the "Bob-Survivor | Guest-HostZombie" screen text, and the second still runs its tag checks after setting Bob to HostZombie.